The cloning, copying and lookup code is hard to read. Local variables have cryptic names like np, dp, nl, o, g and her, some temporaries exist only to be returned on the next line, and there is a redundant double cast. Please make these parts read clearly to future maintainers. Clone, Copy, the lookup by Id and Token's diff must behave exactly as they do now.

Clone<T> serializes this element into one MemoryStream, copies its bytes into a second stream and deserializes a T from it. Copy<T> clones and then visits every element to give each a fresh Guid Id. The non-generic Clone and Copy find the generic method by reflection and invoke it for GetType(). None of this is wrong; the names just hide intent. I'll call the streams serialized and copySource and the copy result copy. In the reflection wrappers and the Id lookup, the temporary holds the value for one line only, so I'll return or compare directly with item.Id. In Token's diff I'll rename her to other, which is the usual name for the compared side. I'm not changing the serialization round trip or the reflection calls, because this is only a readability pass.

The one edit that is neither a rename nor an inlined temporary is in the accumulating visitor. The code tests it is T and then casts through object. The cast through object is probably unnecessary, since T appears to be constrained to a ModelElement type and a direct (T)it should compile. I need to confirm that constraint before dropping it. Behavior should stay the same, so the existing tests are the guard. They should check that Clone keeps Ids, that Copy gives every visited element a new Id, that the Id lookup returns the matching candidate, that Token's diff reports a non-Token as different, and that the type filter collects only instances of T.